The customer edit screen lets a user open a map picker, set a latitude and longitude, accept, and save the customer. Nothing verifies that the chosen coordinates reach the stored customer. A regression here, such as the dialog result being dropped or numbers being misread under a comma-decimal culture, would go unnoticed. I want coverage showing that coordinates picked in that dialog, then saved, appear unchanged on the stored customer record.

The existing screen tests follow one pattern. They start the API with AppHost.StartApiAsync, sign in within a scope, render a component through AppHost.Screens, drive the markup, and then assert against ApiServer.Store using WaitForAssertion with a ten-second timeout. I'll follow that pattern for EditCli with Id 1. The picker is a Radzen dialog, so I render a RadzenDialog host next to the page. Otherwise the dialog markup has nowhere to appear. The page gives the trigger button no name, only its icon ligature text "location_on", so I pick it by that text. I wait for the dialog to show the customer's address, "San Martín 100, Rosario, Santa Fe", which probably comes from the seeded customer 1. That confirms the dialog opened for the right record before I type anything.

The tricky part is the numbers. The numeric boxes probably parse using the current culture. If I typed "-32.9468" literally, a Spanish-style culture could misread it or reject it, and the test would fail or pass for the wrong reason. So I format the decimals with CultureInfo.CurrentCulture, the same way a user's browser input would reach the boxes. After clicking Aceptar and submitting the form, I read "clientes" id 1 from the store. I assert latitud and longitud as exact decimals, so any float round-tripping or truncation on the way through the dialog result or the save would show up. No production code needs to change for this.